Our EbxFieldMeta attributes spell the null type argument several different ways: `(Type)null`, `(Type) null` and `(System.Type)null`. The casts add noise and make the ebx class files look inconsistent. Every field attribute should use one plain, uniform spelling that is easier to read and review.

Right now the DensityMultiplier and IsLookingAtCrowds attributes in this class pass `(Type)null` as the third EbxFieldMeta argument. Files across both the FrostySdk.Ebx and Sdk.Ebx namespaces do the same with small variations in spacing and qualification. One doc comment already notes that the cast "has the same meaning as a bare null", so the cast does nothing. I'll drop it everywhere and pass plain `null`. The other arguments stay exactly as they are: the hex or decimal type IDs, the offsets such as 12 and 16, the `u` suffixes, and the trailing `false, 0`. That way the field metadata can't change.

The one real risk is overload resolution. If some EbxFieldMeta constructor takes another reference type in that position, a bare `null` would become ambiguous and fail to compile. I still need to check its constructors, including the four-argument form some files use. Both the four-argument and five-argument calls have to keep compiling. A useful test builds the project and confirms that reflection on a sample property still reads the same type ID, offset and null type.